The converter that picks which measurements each config panel (alarm, control, pick, config and video) shows no longer builds. It still refers to the old non-ASCII member names of the measurement-type and transfer-type enums, and the shared library now uses ASCII English names. Please bring it back in line so that each panel filters on the same categories as before. Until then the UI project will not compile.

Today the converter takes the incoming items and branches on a key such as "Ctrl", "Pick" or "Cfg". In each branch it filters them by casting `item.Model.MeteTemplate` to `Mete` and comparing `MeteType` against a METETYPE member. The video branch is different: it compares `TransType` against a TRANSTYPE member. All of those members are written with Chinese identifiers (告警, 控制, 脉冲, 配置量, 视频). The enum definitions have probably been renamed to ASCII names. Other UI code is already moving to names like `DATATYPE.INT_TYPE`, so these references no longer resolve.

The fix is a one-to-one rename in each branch: ALARM, CTRL, PICK and CFG for METETYPE, and STREAM for TRANSTYPE. I still want to check the enum definitions so that each new name maps to the same underlying value as the old one. A swapped mapping, such as PICK versus CFG, would compile and quietly show the wrong measurements in a panel. Nothing else in the converter needs to change. The branch keys, the casts and the `ToList()` shape all stay as they are. The video branch still filters on transfer type, so one measurement can appear both there and under a type-based branch. That overlap is unchanged. The neighbouring UI files also need their stale usings and renamed types updated so the project builds as a whole.

A test should feed a mixed list through each key and check that only items with the matching MeteType are returned, or the matching TransType for video. Ideally it includes an item that is both a stream and an alarm, to confirm it shows up in both places.